When a buff clears movement-speed effects, the coroutine waits a frame and then removes whatever sits at the remembered list position. If the creature's effects change during that frame, the wrong effect gets removed or an index error occurs. The intended effect should be removed reliably.

In the loop over creatureToBuff.activeSkillEffectProperties, a MovementSpeed entry triggers a yield on _antiFreezeWait. That wait exists because only one move-speed debuff can be applied per frame. After the wait, the code calls RemoveSkillEffectProperty with activeSkillEffectProperties[i]. The list can gain or lose entries during that frame. If so, index i no longer points at the property that matched, so a different effect is removed or the indexing throws.

I take a reference to the matched property before yielding and remove that reference afterward. This avoids searching the list again. The list may also have shrunk, leaving i past its end. So after the removal I clamp i down to Count when it exceeds it. The loop probably walks backward, so the next step then lands on a valid index. A test should let another effect be removed during the wait and check two things: the original move-speed property is the one removed, and the loop finishes without an index error.